When the enemy panel is asked to open but the open is skipped, because turn mode is not active or the active character has no action points, gamepad controls still get disabled. The game then ignores gamepad input with no panel showing. Controls should change only when the panel actually opens or closes.

Right now the toggle in CGUIEnemyPanel calls CGamepadControls.EnableControls(!show) right after hiding the active-char panel, before either early return. If show is true and CTurnManager.IsTurnModeActive() is false, the method returns, but controls are already off. The same happens when the active character has no action points, the second guard. Nothing re-enables them, because the panel never opened, so the player is left with dead gamepad input.

The fix is to move the EnableControls call below both guards, so it runs only when the method carries on into the real show or hide path. I'd rather move it than re-enable controls inside each early return, since that repeats the call and the next new guard could easily miss it. I'll leave the active-char panel hide above the guards as it is. Tests should check two things. A skipped open, in both the not-in-turn-mode case and the no-action-points case, must leave controls enabled. A real open must still disable them.